The context constructors in the SQL provider call `Database.SetInitializer` by its short name, and that name may not reliably bind to Entity Framework's static initializer API. Every context should still register its no-op database initializer, with the call resolving unambiguously wherever it appears.

In AddressBookEntities, both constructors call `Database.SetInitializer` with a `NoDatabaseInitializer<AddressBookEntities>`. One constructor takes a `DbConnection`; the other uses the shared `Connection`. Inside a `DbContext` subclass, the bare name `Database` also names the inherited instance property. So the call depends on the compiler choosing the `System.Data.Entity.Database` type. Another `Database` symbol reachable from the `PriraVik.Data.SQLProvider` namespace would probably make the call ambiguous or bind it wrongly. I will spell out `System.Data.Entity.Database.SetInitializer` in full. That is more robust than adding a using alias, which would need to appear in every file and could still collide.

The same short call appears in every context in this namespace, so each one needs the same qualification. That includes LocationEntities, BrokerEntities, CommodityEntities, SmartPostEntities, FSMServerEntities and others, and probably more files besides. I will change only the name resolution and leave each call's type arguments as they are. Several contexts register the initializer for a different context type, such as `HazMatEntities` or `BrokerEntities`. Those registrations still need a separate look. A test should build the project and construct AddressBookEntities through both constructors. It should then confirm that the database is neither created nor migrated.